Renaming a configuration user asset refuses with reason names that differ from the ones the other services use for the same situation, such as a missing asset or a kind mismatch. Callers and messages that branch on the reason then disagree. Each situation should report one reason everywhere.

The rename service looks up the user asset whose IdAggregate matches the guid. If none is found, it throws with UserAssetNotFound, passing kind.ToString() and an empty argument array. If the asset is found but its Kind differs from the requested kind, it throws UserAssetKindMismatch with the requested kind and the stored kind. Other paths report the same situations under other names. The asset service uses TargetGone when an edit targets a missing asset and AssetKindMismatch when the stored kind differs, and this class's own CreateNotFoundException is moving to TargetGone. A caller branching on the reason would have to know every variant, so I map both throws onto those shared reasons rather than keeping rename-specific ones.

The arguments keep their current shape. TargetGone still gets the subject and the empty array, even though the array adds nothing. AssetKindMismatch gets the requested kind and the stored kind, the same pair the asset service passes. I still need to check that the message templates for these two reasons accept these arguments, and whether the old enum members have any other callers before they go. A test should pin down that renaming an unknown guid refuses with TargetGone, and that a kind mismatch refuses with AssetKindMismatch and both kinds in its text.